Training sessions need end-to-end tests against the test server. Two flows should be covered. The first is that a panel's minutes show up as masks and stop a game from launching. The second is that a game launched from its panel counts down and records its session exactly once, including when the server is down and the session has to be queued.

The test server helper cannot yet sign in a paid user, record panel usage, or read back panel settings, so these tests cannot be written.

The server test helper can already add a paid account, log in, and send requests through its http client. What it lacks is a way to put minutes against a panel and a way to read a panel's settings back. Tests need both: to set up a used-up panel beforehand, and to check UsedMinutes afterwards. I'll add one call that posts to api/update_panel_usage.php with user_id, panel_key and add_minutes. I'll add another that gets api/get_panel_settings.php for a user, parses PanelSettingsResponse with JsonUtility, and picks the matching panel with Single. Single fails loudly if the key is missing or duplicated, and that suits a test. Both calls block on .Result, matching the synchronous style already used here.

Each test signs in the same paid user, 7, and adding the account and logging in every time would be repeated code. So I'll put it in a small extension method that returns the user and cookie. The tests can then hand these to TrUserManager before the scene starts. The tests should pin down the masks, the "used up" refusal, a single recorded minute, and the pending queue draining after a restart.